The Excel export code that writes per-class model scores and combined averages uses a `?? ""` fallback on the result of `ToString("0.00")`, which can never be null. This pointless null-coalescing clutters the code and may raise analyzer warnings. It should be removed without changing the exported values.

When filling the sheet, the loop over `i_class` writes `fensu_model[i_class].ToString("0.00")` into a cell. A second loop writes the average of the model score plus `sum_all_total[i_class]` divided by the class's `Student_Sum`, all divided by 5, formatted the same way. Both expressions end in `?? ""`. Formatting a double with `ToString` always returns a non-null string, so the empty-string fallback never runs. It only adds noise, and probably a compiler or analyzer hint about unreachable null handling. I'm removing the `??` and the extra parentheses it needed, keeping the formatting call as it is.

This leaves the cell values unchanged, so the output should be the same. The fallback never guarded the real risks anyway, such as a zero or unparsable `Student_Sum` or a null row value. Those are separate issues that I'm not touching here. Any test should simply confirm that the exported values are still two-decimal strings, identical to before.